The KASTRA asset-card printout cannot run yet. Its print task Wydruk points at a caller and at sub-tasks under ZenteNor.Report and ZenteNor.AllPrograms that are not the ones this printout uses. Its bare Selekcja parent does not say which selection procedure it belongs to. Its "is in option" flag is a plain property, so nothing learns when it changes. The operator should be able to choose the columns of a definition and get the month's cards in range, printed under that frame with per-column lines and totals, started from the selection step like the other printouts.

Today the class declares `v_jest_w_opcji` as a bare auto-property, while the variables around it follow a clear pattern: a `field_` backing value, an `isDirty_` flag, and an update event raised on change. Because of that, changing this flag marks nothing dirty and notifies no subscriber. Any piece that registers on it, or any record save that checks dirtiness, never sees it move. I am turning it into the same shape: compare, store, set `isDirty_v_jest_w_opcji`, then raise `qmt` if something is attached. `qmt` sits with the other handlers `qmi`…`qms` in the companion declarations. I still need to make sure `field_v_jest_w_opcji` and its dirty flag are declared exactly once across the partial class.

The bigger problem is the links. `parent` is typed as a bare `Selekcja`, and the task fields are typed as `ZenteNor.Report.*` and `ZenteNor.AllPrograms.Pocz_STRONY`. These are not the pieces this printout is wired to. Selekcja in `ZenteNor.Wydruk_EVRAZO` now takes a `BribeVan_KASTRA.Wydruk_KASTRA` parent and provides `BribeVan_KASTRA.Wydruk`, so the back-reference has to name `ZenteNor.Wydruk_EVRAZO.Selekcja` explicitly. I could add a using directive instead, but the fully qualified name avoids clashing with any other Selekcja reachable from this namespace.

The task fields take the owners that actually exist for this printout. `Opcje_wydruku` comes from BribeVan_EVRAZO. `Pocz_STRONY` comes from ZenteNor.Wydruk_KASTRA. `ZERUJ` comes from ZenteNor.Wydruk_EVRAZO. `Ogolem`, `Linia_i_suma` and `Linia_i_sumaOK` are local to BribeVan_KASTRA. The Plus* program interfaces under AllPrograms stay as they are. The places that create these tasks (their Provide calls and constructors) probably need checking so they pass `this` with the type each one expects.

A test should run Selekcja against cards and definitions copied to their own sources, with Enter queued so the print does not stop to ask. It should pin down several things: the totals file is built fresh, only the month's cards in range are printed, the frame's column numbers match the definition, each line carries its columns, and the closing totals match the summed columns. Separately, setting `v_jest_w_opcji` to the same value must not raise the event, while a real change must raise it and mark the flag dirty.